The three band lookups in the PCTEL air interface description (by protocol; by protocol and band; by protocol, band and channel style) read a protocol member that no longer matches how the PCTEL band information type names it after the move from LANSARO. They should filter on the type's actual protocol member so that the lookups build and return the expected band entries.

Each overload of GetBandInformation runs a deferred Where over BandInformation and compares b.Protocol with the ProtocolCode argument. The other two overloads also compare BandCode, and the third also compares ChannelStyle. With the switch from LansaroBandInformation to PctelBandInformation, the protocol value probably sits on a member called ProtocolCode, named after its enum type. Because of that, b.Protocol no longer resolves. I will rename the accessor in all three predicates and leave everything else alone. I could add a Protocol alias on PctelBandInformation instead, but that would give the type two names for one value and keep the old naming alive, so I am not doing that. The queries keep their current behaviour: they stay deferred, keep the table's insertion order, and return an empty sequence, not null, when nothing matches.

Other callers may still read .Protocol, for example channel helpers or executers. The executer now passes BandDirections.Downlink, which hints at more renames, so I need to search the whole project. A test should check that Lte with AmericanCellular and Lte5MHz returns exactly the entry spanning 2422 to 2628, and that a protocol with no entries gives an empty sequence.